When the boss rotation lands exactly on a sector boundary (0, 120 or 240), the wave-and-attack state still rolls a random boss enemy id into currentEnemyId, although no ball faces that way and nothing should spawn. Boundary frames should leave the state untouched.

The rotation is split into three 120-degree sectors, and each branch sets a color for the ball it faces. The first condition is rot > 240 && rot < 360, and the other sectors are probably bounded just as strictly, so the exact boundaries fall into the trailing else. That else does not skip spawning. It picks a random entry from allEnemyIds and writes it to currentEnemyId. The spawn code below already rolls its own id for each spawn, so this write is at best redundant. At worst it changes currentEnemyId on frames where nothing is faced, which some other reader of that field could pick up. The comments also disagree with each other: one says the boundaries fall through to the last branch, the other says they spawn nothing.

I am deleting the else branch outright rather than moving the roll somewhere else, because there is nothing for it to do. Color stays at its eColor.All default on boundaries. I am also rewriting the comments so the sector comment says the boundaries spawn nothing, and so the note about per-spawn id rolls sits beside the canCreate throttle. I still need to check that eColor.All really leads to no spawn further down. A test should check that rot values of 0, 120 and 240 leave currentEnemyId unchanged and create no enemy, while angles inside each sector still spawn normally under the 0.75-second throttle.